The editor view's code does not read cleanly and likely does not build against the rest of the project. Its three test hooks (last frame, awake state, unopened clip) have setters that write into oddly named fields whose purpose is unclear and that nothing reads back, so a test cannot check them. The Shift+comma and Shift+period speed shortcuts in review probably name deck commands under old names. I want the view to compile, the hooks to be readable from tests, the shortcuts to reach the right commands, and the "could not be opened" notice to be easy to follow.

Today three properties, LastFrameForTest, AwakeForTest and UnopenedClipForTest, are setter-only. They write into fields called ddd, dde and ddf, and I cannot tell what those names mean. Nothing in this part of the class reads them back, so a test can set a value but never check it. The simplest fix is to make each one a plain auto-property with a get and a set. That keeps every current writer working, lets tests read the value, and drops the dependence on the stray fields. I would rather not keep a private backing field: nothing here needs one, and I would only have to invent a name for it.

In the key handler, Shift with comma or period while Reviewing, with a _speed present, calls DeckSpeed with DeckEditorCommand.Faster or Slower. The command names I mean to use are SpeedFaster and SpeedSlower, so I switch the calls to those. That still needs checking against the command type itself. Without Shift, or outside review, the keys still call Step. The usings for Garmeza.Gui.Components and Garmeza.Gui.Output look unused in this part, so I drop them. I still need to confirm that nothing else in the class relies on them.

The unopened notice builds a Notice, then sets Detail in separate branches and Tone after them. I fold everything into one object initializer. Detail becomes a conditional on File.Exists(path): if the file exists it shows NoticeStack.Reason(why) when the player gave a non-empty reason, otherwise null; if the file is missing it shows the "It may have been moved, renamed or deleted." text. Tone stays NoticeTone.Problem and the title format is unchanged. One small difference is that _player?.UnopenedWhy is now read even when the file is missing. It is a plain property read and the value is simply ignored in that case, so what the user sees is the same. The explanatory comment moves up beside the read.

Tests should cover Shift+period and Shift+comma during review hitting the faster and slower speed commands, and both keys stepping without Shift. For the notice, they should cover three cases: an existing file with a reason, an existing file with no reason (Detail null), and a missing file (the moved-or-deleted text), each with Tone Problem. They should also check that the three test properties read back what was written to them.